The anomaly check in AnomaliKontroluYap collects the readings that fall outside their limits into a local list. That list has a misspelled, misleading name, anormaliyerTespitEdildiMi. It reads like a garbled yes/no question ("were anomalies detected?"), yet it holds the descriptive messages for each out-of-range reading. Anyone reading or extending the method is likely to mistake it for a flag. Please give the list a clear, correctly spelled Turkish name that says it holds the detected anomalies. Keep the checks, limits, message text and WhatsApp alert behaviour exactly as they are.

AnomaliKontroluYap builds a List<string> and appends one formatted line per reading that crosses its threshold. The temperature line fires when sicaklik is above SicaklikUstLimit or below SicaklikAltLimit. The humidity line fires when nem is outside NemAltLimit to NemUstLimit. After that come single upper-bound checks for co2, nh3, voc, co, lpg, duman, dogalgaz, h2, mq135Yuzde and mq2Yuzde. If the list ends up non-empty, the method works out the time since _sonMesajZamani. Inside the branch that sends the alert, it joins the entries with newlines into the body of the WhatsApp message sent to _adminTelefon through _whatsappServisi.MesajGonder.

The problem is only the local variable's name. "anormaliyer" looks like a misspelling of "anomaliler", and the "TespitEdildiMi" suffix is the Turkish question form usually used for booleans. A reader who sees the Count > 0 test or the string.Join call has to stop and work out that this is a collection of messages, not a flag. I want a name that is a plural noun describing the contents: tespitEdilenAnomaliler, "detected anomalies". It matches the Turkish naming already used in the method (uyariMesaji, gecenSure, gonderimDurumu) and reads naturally in both places the list is used.

I considered other options the code suggests, such as pulling the threshold checks into a helper that returns the list, or moving the limits into a table. Either would mix a behaviour-neutral cleanup with structural change and make it harder to confirm nothing shifted. A plain rename keeps the change trivially reviewable. I also leave the stray leading space in the NH3 message alone. It is visible in the output, but changing it is a separate behavioural decision and not part of this rename.

Because this is a local variable, nothing outside the method can refer to it. Every use is inside AnomaliKontroluYap: the declaration, the twelve Add calls, the Count check, and the string.Join in the message. The compiler will catch any use I miss, so there is no risk of a half-renamed state building successfully. I still want to search the rest of the project for the old spelling, in case a comment, a log line or documentation quotes it, and update any such text by hand. No other files need edits for the build to succeed.

On edge cases, the rename changes nothing at runtime. The comparisons stay strict, so a value exactly at a limit is still not flagged, and the order of entries in the message is unchanged. The empty-list case still skips the alert block entirely. The message header and footer text is also untouched.

Any test should pin behaviour rather than the name. Feed a SensorModel with all values in range and confirm MesajGonder is not called. Feed one with, for example, sicaklik above SicaklikUstLimit and co2 above CO2Limit, and confirm the sent text contains both formatted lines, in that order, between the fixed header and footer. Tests like these passing before and after the rename would confirm it is purely cosmetic. If no test harness around the WhatsApp service exists yet, it probably needs a fake implementation that records the outgoing message.